Across the Google Sheets and Docs actions, every input is read through a context method called `HY`, a name that says nothing about what it does. Anyone reading a delete, update or ACL action has to guess that `HY("etag")` fetches an input value. I want input reads to carry a clear, readable name throughout the connector, with no change in behaviour.

In this delete action, `l.HY` reads "id", "name", "isfolder" and "etag". The values drive three things: the check that at least one of name or id is present, the folder flag passed to `FindEntryId`, and the If-Match header. That header is "*" when no etag is given and the etag itself otherwise. The cause is only the naming of the accessor on the request context. The logic is fine, so I rename it to `GetInput` and switch every caller over in one pass. I considered keeping `HY` as an alias, but that would leave two names for the same operation. Other cryptic helpers such as `ErrorContext.fY` and `Ys` stay as they are, to keep this change narrow.

Other files call `HY` too: other delete and update actions, the OAuth scope setup, the ACL update and the generic GET. They need the same rename, and so does the context type itself; I still need to check which type declares it. A test should confirm that a missing etag still yields If-Match "*" and that a supplied etag is passed through unchanged. It should also confirm that "isfolder" still defaults to false.